The packet unpack loops in the NetClient code cast their UInt16 element counts to int before comparing them with the loop index. The cast is noise that makes the generated-style unpack code harder to read. I want the loops cleaned up without changing behaviour.

Each list in this unpack routine reads a UInt16 count (cnt0, cnt1, cnt2) from ps. It then loops with an int index while i < (int)cntN, unpacking a UgcDefenderBeastTide, UgcTrapFormInfo or UgcTerrainTile each time. C# already widens UInt16 to int implicitly when it compares the two, so the explicit cast adds nothing. Dropping it gives the same comparison. A count of zero still skips the loop, and the largest UInt16 value still fits in int, so no count can overflow or go negative.

I am not changing the index type to UInt16. That would mean casts elsewhere if i is used as an int, and an int index is the normal form. Other files probably have the same pattern, and they need the same cleanup so the style stays consistent. A round-trip unpack test with zero, one and several elements per list would confirm the counts and ordering are unchanged.